The CMake project class still references build-settings and file-reattaching types through the old GalleRio.CppEngine namespace. Those shared interfaces and enums now live in CppProjectEngine.Interfaces. The class should resolve them from there so it compiles against the relocated definitions.

CMakeProject currently declares that it implements GalleRio.CppEngine.IBuildSettingsAccesor. It probably also uses ExistingFileReattachingMode unqualified, which resolves through the GalleRio.CppEngine import. Other code that goes with this is moving these shared types (IBuildSettingsAccesor, ExistingFileReattachingMode, the CompilerFlags types, HeaderDiscoveryMode and others) into CppProjectEngine.Interfaces. Anything still pointing at the old names either breaks or binds to the wrong type. I also need to check whether the old definitions are gone or only deprecated.

I follow the pattern this file already uses for IHighLevelHeaderDiscoveryTip. I qualify the interface in the base list with CppProjectEngine.Interfaces, and I add a using alias for ExistingFileReattachingMode. I use an alias instead of importing the whole namespace because GalleRio.CppEngine stays imported, and a blanket import could create ambiguous names. The other CMakeProject partial and the code-sense files need their own aliases for the relocated types they use. A clean build is the real test. Beyond that, a cast of a CMakeProject instance to the new IBuildSettingsAccesor should succeed.